Three bugs in the content library tree view need fixing. Pasting a cut category with subcategories misbehaves: child categories are lost or skipped, and the move is attempted even when the insert or removal of the category itself failed. Renaming is wrongly blocked for whatever node is first visible after scrolling, when only the root should be protected. Shortcut keys are re-enabled after a label edit even when that edit is reopened. Moves, renames and shortcut state should all behave correctly.

In the cut-and-paste path, after the original node is removed, the code iterates PROriginalNode.Nodes directly and hands each child to ContentLibraryUtility.PasteCutCategory with NewPRTreeNode as the parent. Each recursive move probably detaches the child from PROriginalNode.Nodes, which mutates the collection being enumerated. That leads to skipped children or an enumeration error. The comment also admits that NewPRTreeNode can be null when the insert failed, and nothing guards against it. I'll copy the children into a TreeNode array with CopyTo before looping, and only recurse when Result is true and NewPRTreeNode is non-null. Iterating backwards by index would also work, but a snapshot is clearer and keeps the original order. I should still check that Result really reflects both the insert and the removal at that point.

In the after-label-edit handler, the root check compares against LibraryTreeView.TopNode. That is the first visible node, not the root, so after scrolling a normal category can't be renamed, while the root could be renamed once it scrolls out of view. Nodes[0] is the actual root, assuming a single top-level node, which the comment suggests.

At the end of that handler, ISCManager.EnableShortCutKey runs unconditionally. If a branch calls BeginEdit again, for example after an invalid name, shortcuts come back on while the user is still typing. Gating the call on !e.Node.IsEditing fixes that.

Tests should cover cutting a category with several children and checking that all arrive under the new node in order, a failed insert leaving the children untouched, renaming while scrolled, and the shortcut state after a rejected rename.